The success status "89" that the RKI web service returns is written out in dozens of separate places across the RKICALE, legacy, NGA2 and return-code flows. Some places use a bare literal and others declare a local variable that gets reassigned the same value several times in one method. That makes the status checks noisy to read, and it lets one site drift from the rest if the value or a typo ever changes. I want every success-status comparison to use one shared definition. Each flow's behaviour, log text and return codes must stay exactly as they are.

Right now every exchange with the RKI service ends the same way. It takes two characters from the reply and compares them with "89". The spelling of that comparison varies. In the RKICALE-style methods, a local string successCode is declared, set to "89", and then set to "89" again before each later check in the same method. The legacy, NGA2 and RETURN_CODE-returning methods compare inline against the literal. There is also a formatting oddity, `saCode!= "89"`, in one of the return-code flows. None of this is a bug yet. But the same magic value sits in roughly forty places, and the repeated reassignments make a reader wonder whether some step expects a different code.

The fix is to point every one of these comparisons at a single class-level SuccessCode. No other file changes with this, so I expect SuccessCode is already declared in this class. I still need to confirm it exists, that it holds exactly "89", and that it is const or readonly static, so no code path can change it. If it isn't declared, I'll add it beside RESPONSE_PARSE_LENGTH and the other class constants. Once it is in place, the local successCode declarations and their reassignments go away entirely. In the methods that declared it, checkResult becomes a direct comparison against SuccessCode.

The code suggests a more ambitious route: pull the whole "extract status, compare, log, return" pattern into one helper. I'm deliberately not doing that. The flows differ in ways that matter. Some read the status at index 0, and others read past an optional leading quote through IndexOf("\"") + 1. Some log the full reply, some log RefusalText with RESPONSE_PARSE_LENGTH or 12, some log only the text after the status, and some replace the reply with "Server timeout. Try again...". Some return false and others return RETURN_CODE_RECEIVED_TIMEOUT. The comments next to several checks explain these differences on purpose. A shared helper would either need many parameters or would quietly flatten those differences. Swapping only the constant keeps the edit mechanical and easy to review.

Because of that, I leave everything around the comparison exactly as it is. That covers each Substring offset, including the quote-tolerant reads in the NGA2 flows, the host-verify and function-ID steps, and the closing RKICALE variant. It also covers every log string, including the existing "Funtion ID" spelling, and every return value. I'm only changing the right-hand side of the inequality. While I'm in that one return-code method, I'll tidy its spacing to match the others. Short replies behave as before, because the Substring calls that would throw on a reply under two characters stay where they are.

Nothing outside these methods should need to change. I do want a quick search across the project for any remaining "89" literal used as a status comparison, so no stray site is missed. The comments that mention "89" and "non-89" still describe the behaviour correctly and can stay as prose.

Tests should lock in that behaviour is identical. For a representative method from each family (RKICALE, legacy, NGA2, RETURN_CODE), a reply beginning with "89" should continue the flow. A reply with another two-character prefix should fail with the same log text and the same false or RETURN_CODE_RECEIVED_TIMEOUT result as today. For the quote-tolerant reads, a reply with a leading quote followed by "89" should still be accepted.